The preset control module's C# code is hard to read because many expressions are wrapped in casts that do nothing. Values that are already unsigned shorts are cast to unsigned short again, and integer arithmetic passed to integer parameters is wrapped in int casts. This makes the feedback-parsing logic in the mixer change handler harder to review and maintain. I want these redundant conversions gone so the code reads plainly. The module must behave exactly as before: the same preset feedback, the same recall pulses and the same buffer trimming.

The module does two main jobs. When TAKE is true, and from a second event handler, it builds a preset from PRESET.UshortValue by calling BUILDPRESET, which ends by writing NPRESET to PRESETFB and pulsing PRESETRECALLED for 50. The FMMIXER change handler looks for one of four header patterns in the incoming buffer. If the buffer is long enough past a match, it reads the byte at the match position plus 4 into LREC. It then sets PRESETFB to LREC plus a bank offset of 1, 129, 257 or 385. If no pattern matches, it keeps only the rightmost 4 characters of FMMIXER.

Throughout this code, conversions appear that change nothing. PRESET.UshortValue is cast to ushort before being passed to BUILDPRESET. NPRESET is cast to ushort before being assigned to PRESETFB.Value. The result of Functions.Find plus 4 is already an int, yet it is wrapped in an int cast before being passed to Byte. The literal 4 passed to Functions.Right is cast to int. None of these affect the value. They only bury the logic, especially in the long nested if/else chain of the FMMIXER handler, where each branch repeats the same noisy expression.

I intend to drop only the casts that are provably identity conversions and leave the ones that matter. The (ushort) around the Byte result assigned to LREC stays, because I have not confirmed what Byte returns. The (ushort) around LREC + 1, LREC + 129 and the other offset sums also stays, because adding a ushort and an int literal gives an int in C#, and assigning that to PRESETFB.Value needs the narrowing cast. Removing those would either fail to compile or, if forced elsewhere, hide a narrowing. I am keeping the change purely cosmetic rather than restructuring the repeated Find calls into a local. That would be a larger change with its own review burden, and the point here is readability without any behavioral risk.

A few points need checking. Removing the cast on NPRESET is only valid if NPRESET is declared as ushort, which I expect since BUILDPRESET receives PRESET.UshortValue. I need to confirm this in the method signature. Passing PRESET.UshortValue directly requires BUILDPRESET's parameter to be ushort or wider. The second parameter of Byte and of Functions.Right must accept int, and I need to verify that so no overload changes silently. If any of these types differs from what I expect, the compiler will tell me, and I restore that one cast.

Other files in the project probably carry the same pattern and get the same treatment. Each one needs the same discipline: remove identity casts, and keep any cast that narrows the result of arithmetic.

For verification, the module must compile cleanly first. A behavioral check should then fix the outputs. Taking a preset should drive PRESETFB to the same number with a single PRESETRECALLED pulse. Feeding FMMIXER a buffer containing each of the four headers, followed by enough bytes, should produce the byte after the header plus the matching offset. A buffer shorter than the required length past the header should not update feedback. A buffer without any header should be trimmed to its last 4 characters. These results should match the current behavior exactly.